The DSC view models are full of redundant casts. They cast instrument nodes to INotifyPropertyChanged before subscribing, and they cast the Cortex real-time signals status through object to MercuryRealTimeSignalsStatus. This clutters the code and hides type mismatches. The code should read and compile cleanly without those casts, with behaviour unchanged.

In this view model the constructor subscribes to FEP property changes by casting InstrumentService.FEP to INotifyPropertyChanged. It reacts when the property name is "PressureCell". The refresh routine runs a task that casts Cortex.RealTimeSignalsStatus to object and then to MercuryRealTimeSignalsStatus, only to read SignalList. The double cast through object suggests the status property was once typed loosely. The interface-typed properties probably expose PropertyChanged and the concrete status type directly now, as the sibling view models in this sweep assume. If so, the casts add nothing. The object round-trip also defeats compile-time checking: a wrong type would only fail at runtime, inside the task.

So I drop both casts and access PropertyChanged and SignalList directly. The Statuses using then becomes unused and goes. I considered keeping a safe "as" cast with a null check. I rejected it because, if the declared types really are right, the compiler is the better guard. I still need to confirm that the FEP and Cortex interfaces declare these members. Otherwise the build breaks. The behaviour, the "PressureCell" filter and the background task stay the same. A test should assert that a PressureCell change on FEP still triggers the handler, and that RealTimeSignals is filled from the Cortex status.